The save code carries needless noise, such as a temporary that only copies the stored game data before it is used. It should read straight from the stored bytes, so that saving is easier to follow. Saving without game state must work exactly as before.

In SaveGameData, the code first copies GameDataBytes into a local called StoredBytes. It then uses that local only twice: once for the null check when Mode is SaveMode.SaveWithoutGameState, and once as the source of the Array.Copy. That copy moves everything from GAME_STATE_OFFSET up to GAME_FILE_SIZE into the new buffer. The alias adds nothing. I'm dropping it and referring to GameDataBytes directly in both places.

The one thing to check first is what GameDataBytes is. If it is a plain field or a simple property, reading it twice is harmless. If its getter builds or loads a fresh array, the null check and the copy could see different values, so that needs a look before I commit. The else branch and the offsets stay as they are.

This goes with similar tidying elsewhere, such as redundant casts and explicit delegate wrappers. A test should confirm that saving without game state still keeps the bytes from GAME_STATE_OFFSET onward from the existing data.